The designer's file tests need tidying. One test checks that an .xml template opens like an .axt file, but once the file is read both kinds take the same path, so this test mostly repeats the open tests. The layout-wait helper is wider in scope than it needs to be. The draft test waits by building a whole new main view model on every poll. The tests should stay lean and say plainly what they cover.

An_xml_template_opens_like_an_axt_file opens "form.xml" through OpenedAsync, checks the tab title and waits for layout. The .xml extension only matters to the open picker's filter. After the bytes are read, an .xml file takes the same route as an .axt file, so the test covers nothing the other open tests miss. I will delete it and note in the class summary that the picker accepts .axt and .xml and that both go the same way once read. That keeps the fact on record without a test that repeats others. LaidOutAsync is internal, and I expect nothing outside this class uses it any more. I will make it private, and a build will show whether any caller elsewhere still depends on it.

In TabsAndSessionTests, the draft test polls up to 300 times with 10 ms delays, and each time it calls Run().PendingDraft. That builds a fresh MainViewModel each time just to ask whether a draft exists, which is heavy and may have side effects of its own. It should read the store directly with store.GetValue(DraftStore.DraftKey). That waits for exactly what the test cares about, the saved draft, and leaves the rest of the test unchanged.